The surface-material helpers in the map code carry throwaway locals. One holds a brush image source only to pass it straight on, and another is a count that is never read. They add noise without purpose. Tidy them away so the code reads directly, with no change in rendering behaviour.

In this helper, the embedded resource stream becomes a BitmapFrame, which is assigned to an Image's Source. The method then copies img.Source into a local named x, used only once, to build the ImageBrush with Stretch.Fill, the given opacity and absolute viewport units. The same pattern appears in the overload that takes an image directly. There is also an unused `count` from Ort.Name.Length in the text-material code, and a layer stores the result of GetImageSurfaceMaterial in a local before returning it.

I will pass img.Source straight into the ImageBrush constructor and leave the brush settings exactly as they are. Going further, for example dropping the Image wrapper and giving the brush the bitmap itself, is a separate question I don't want to mix in here. Nothing observable should change, so the main check is that the same settings still reach the brush. A quick render of a map layer, or a test asserting the brush's Stretch, Opacity and ViewportUnits, is enough.